Bills are dropped from this run whenever they are linked through AgreementPost to any agreement that is active and neither cancelled nor terminated. This is true even when that agreement is not set to renew. A bill tied to an agreement that will not renew should no longer count as covered. It should stay in the list. This rule must match everywhere the same agreement check is made.

Right now the loop runs over billID and, for each entry, queries Bill joined to OrderAgreement through AgreementPost. A row comes back when the linked agreement has Active = 'True', Canceled = 'False' and Terminated = 'False'. On the first matching row the entry is cleared, and later rows change nothing. The Renew flag on OrderAgreement is never checked. So a non-renewing agreement that is still active suppresses the bill just as a renewing one does, and the criterion is too broad. The simplest fix is to add OrderAgreement.Renew = 'True' to the existing WHERE clause. I prefer this to filtering in C# after the read. The parameterised @BillID query, the String.Format call with this.Name, and the clear-on-first-match loop can all stay as they are. I will also update the comment above the loop to say "renewing".

The identical query string appears in many other classes in this namespace. Each copy needs the same condition, or the classes will disagree about which bills are dropped. Those copies should all be checked for consistency. If Renew can be NULL, such an agreement will now no longer drop the bill, and I'm not sure that is intended. A test should use a bill linked to one active, non-cancelled, non-terminated agreement, and show that the bill is kept when Renew is false and dropped when it is true. It should also cover a bill linked to two agreements where only one renews.